The company detail page's industry EPS ranking is meant to list each peer's latest yearly EPS from highest to lowest, but it comes out in alphabetical order of company code. The general director's shareholding percentage is also inflated, because it sums every director-type role rather than only the general director.

LoadFinanceTopEPS uses Postgres `distinct on (f.code)` to keep each peer company's latest yearly EPS row. That construct requires the `order by` to start with `f.code`, so the final result is sorted by code and never by value, even though the comment promises highest first. I can't just add `f.value desc` to the same clause, because `distinct on` needs `f.code` and then `f.year desc` first to pick the latest year. So I'll wrap the query in a subquery and sort the outer result by `value desc`. Two points to keep in mind: ties have no fixed order, and in a descending sort Postgres puts null values first.

GetCompanyCountPercentStockCeo filters with `ilike '%giám đốc%'`, which also matches deputy directors, finance directors and similar roles, so their shares get summed in. Matching `ilike 'tổng giám đốc'` with no wildcards keeps the match case-insensitive but exact. A title such as "Tổng giám đốc kiêm ..." would then be missed, so the stored position values probably need a check. The VNM detail test should pin down that the VNM row comes before the MCH row in the rendered page.